The server always listens on whatever address the host's name resolves to first. On some machines that is not the interface clients use, and there is no way to choose another. I want the listen address to be a setting in the server's settings file, defaulting to the local loopback address. A blank value should keep today's behaviour, and existing settings files should still load.

Today this settings class holds AutoStart, DBBuilderLocation, DBWatermarkLocation and the rest. The constructor sets defaults. The deserialization constructor reads each field inside its own Try/Catch and falls back to the default when reading fails. GetObjectData writes each field back out. SmartListener builds its TcpListener from Dns.GetHostByName(Dns.GetHostName()).AddressList(0), so the bound address is whatever DNS puts first. I add a public string field, ListenAddress, and give it a doc comment saying that blank means the host's first address. I default it to "127.0.0.1" in the constructor. I read it in the same Try/Catch pattern so that settings files written before this field existed still deserialize, and I write it in GetObjectData.

The fallback to loopback is on purpose. Old files get a predictable address rather than the DNS guess, and anyone who wants the old behaviour can set the value blank. The listener side has to read the setting, treat Nothing or whitespace as blank, and otherwise parse the address. A malformed value will probably make that parse throw, so the listener still needs a look. Tests should cover three things: a round trip keeps a custom address, data missing the entry comes back as "127.0.0.1", and a blank value survives serialization unchanged.